This dialog no longer compiles because the shared entry-opening options it passes have been renamed in the updated API. It needs to use the current option names. Opening behaviour must stay the same: the first id is tried as a folder, otherwise documents, and shortcuts are not followed.

The dialog opens entries twice through session.OpenEntries.OpenEntry, passing OpenOption.BasicAttributes and ShortcutOption.None. The first call tries ids[0] as an ILFFolder. If the cast or open throws, the catch leaves folder null and every id is treated as a document. The second call opens each id as an LFDocument and takes history[history.Count] from its version history. Elsewhere the option enums now use different member names. ShortcutOption.None becomes Default, FollowShortcut becomes Semantic, and OpenOption_Normal becomes Default. The old names here probably no longer resolve.

I am replacing them with OpenOption.Default and ShortcutOption.Default. ShortcutOption.Default replaces None elsewhere where the comment says shortcuts are not followed. So I keep Default here rather than Semantic, which would start following shortcuts. I still need to check whether OpenOption.Default loads the same attributes that BasicAttributes did. Tests should pin down three things: a folder id still opens as a folder, document ids still collect their latest version, and a shortcut id is not resolved to its target.